The DocumentTargetType enum carries a pile of alias members (Default, Save, TIFF, Web, SourceExpress, Skip, SkipRequest, Job) that just duplicate None, Order or EmailJobCreation. This hides what each upload actually targets. Drop the aliases and make every call site name the real target explicitly.

In this hazardous-waste document upload, AddDocument is passed Core.DocumentTargetType.Default. Default is only an alias of None in the enum, so the stored target is already None. Once the aliases leave the enum, Default no longer compiles. Writing None keeps the behaviour exactly as it is and makes the intent readable. I could keep the aliases and mark them obsolete. But they are the cause of the confusion: Skip and SkipRequest read like separate targets when they are both just Order. So I remove them and fix every caller at once.

The other sites get the same treatment. TIFF, Web, Save and SourceExpress become None. Skip and SkipRequest become Order. Job becomes EmailJobCreation, including the string-to-enum parser and the display-name switch. Because each alias carried the same underlying value, persisted values should not change. A test should check that this upload still stores the document with target None, and that the target-type mapping still turns "3" into EmailJobCreation.